The method that turns the stored anchorage/lap-splice string into a table is called StringToLabTable. Every other part of that feature (the LaeTableStr setting, the LaeTable table, LaeForm) uses "Lae". The "Lab" name is misleading and easy to mistype, so callers should use a name that matches the feature.

StringToLabTable is a public static method on Table. It deserializes a JSON string with JavaScriptSerializer, setting MaxJsonLength to Int32.MaxValue, and fills the anchorage/lap table. During setup loading it is called with setup.LaeTableStr, next to StringToRebarLength and GJFHChangeArr. The data it handles is LaeTable everywhere else, so "Lab" is probably a slip. I rename the method to StringToLaeTable and leave its body unchanged. I considered keeping the old name as a forwarding alias, but that would leave two names for one thing. Since it is a rename only, the behaviour does not change.

Because the method is public, every caller has to switch to the new name in the same step. That includes the setup-loading call in this file and the test file, which calls it in Dispose and in the LaeForm round-trip test. Other callers in the project still need a search, or the build breaks. The existing test already fixes the round trip: after LaeTable is set to null, reading setup.LaeTableStr back gives 10 rows and "33" at [3][4]. It only needs to keep passing under the new name.